The ad banner tests keep a private helper of their own to put raw bytes, such as PNG images and a JSON answer without a byte-order mark, into the fake web folder. The shared test web can only serve text today, and it writes that text through a UTF-8 writer. So every test that needs binary or BOM-free content has to copy the path-mapping logic, and the two copies can drift apart. The shared test web should serve raw bytes as well as text, so that tests serve content in one consistent way and what they serve matches what a real server sends.

In the test file there is a private static Serve(TestPhone, string, byte[]) helper. It turns the address into a Uri, joins phone.Web.Folder, the host and the trimmed absolute path, creates the directory, and calls File.WriteAllBytes. It exists because TestWeb.Serve(string, string) only takes a string and writes it with File.WriteAllText(file, content, Encoding.UTF8). That is fine for XML text, but it cannot carry the PNG bytes. The helper's comment also points out that a JSON answer has no byte-order mark, and the helper keeps one from appearing. The result is two copies of the same address-to-file mapping: one in TestWeb and one in this test class.

I want a byte[] overload on TestWeb itself that does the same mapping and writes the bytes unchanged with File.WriteAllBytes. The string overload then becomes a thin wrapper that passes Encoding.UTF8.GetBytes(content) to it. Encoding.UTF8.GetBytes emits no preamble, so text served this way also loses the byte-order mark that the old WriteAllText call probably added. That matches what a real server sends, which was the reason for the local helper in the first place. I could instead make the local helper public or move it into a shared static class, but it already reaches into phone.Web.Folder. Putting the method on TestWeb keeps the folder logic in one place, and callers already use phone.Web.Serve for text.

The test class can then drop its helper and the System.IO using that only the helper needed. The JSON ad, the Smaato banner PNG and the house-ad PNG all go through phone.Web.Serve with byte arrays. The Smaato XML response keeps using the string overload, which now writes BOM-free bytes. Any parser that was tolerant of a leading BOM will not notice. A parser that only worked because of the BOM would now fail, but that seems unlikely and the existing tests should show it. Overload resolution is clear: string literals pick the string version, and Convert.FromBase64String and Encoding.UTF8.GetBytes give byte arrays.

The existing tests should keep passing without changing what they assert: the text ad lines appear, the Smaato image becomes visible, and the house ad loads its PNG. A useful extra check would be that a file served from a string starts directly with the content's first byte, with no UTF-8 preamble. I should also check whether other test files have their own byte-serving helpers that could move to the new overload.